In the eye-follow script `yanjing`, the target position both pupils ease toward sits in a local called `ok`, which says nothing about its purpose. The same vague name appears in other scripts too. Give it a name that states its role, so the code reads clearly, with behaviour exactly as before.

The `Update` of `yanjing` builds a `Vector2` from the mouse position (`shubiao`) scaled against `xs` and `max`. If that vector is not zero, it lerps both `zuo` and `you` anchored positions toward it at `Time.deltaTime * sudu`. That vector is the point the eyes move toward, but it is called `ok`, which reads like a status flag. I'll rename it to `mubiao` ("target"), which fits the pinyin naming already used here (`shubiao`, `sudu`, `zuo`, `you`).

This is a pure rename inside one method. The formula, the zero check and both `Lerp` calls stay the same. The name is only a local, so nothing outside the method refers to it. The same `ok`-style cleanup goes into `YIdong_ta`, where it becomes `lubiao`, and into `Tounao`, where `vector3` becomes `v`. No new behaviour needs a test. A compile plus a quick check that the eyes still follow the cursor is enough.